Setting HalfSize on a 3D box updates the underlying cuboid but does not rebuild the rendered mesh, because the change is reported under a name the box does not treat as mesh-affecting. The display can go stale. HalfSize changes should refresh the mesh exactly as Size changes do.

The HalfSize setter calls SetValue with the name "HalfSize" and writes MathGeometry.HalfSize, which alters the same cuboid that Size alters. DidMeshChanged treats only "Size" and "OriginLocation" as mesh changes and hands every other name to base.DidMeshChanged. So whether a HalfSize change rebuilds the mesh depends entirely on the base class, which probably does not know this name. The vertices move, but the mesh can stay stale.

I could have the setter report "Size" instead. That would mislabel the notification for anything listening by property name. Adding "HalfSize" to the check in DidMeshChanged keeps the names honest and matches how the other two are handled. The comment on the setter has to change to say HalfSize is now listed. A test should set HalfSize and confirm the mesh is rebuilt, and it should also confirm that Size and OriginLocation still trigger a rebuild.